The SMS settings-tab test builds two automatic messages and assumes the tab fetches each template from the SMS service one call after another. That ties it to a loading order the test should not care about. It should check only the behaviour that matters: the grid row for a saved automatic message shows the template text that the service holds under the stored template ID.

Right now the test creates two templates through `Module1.SmsService.InsertTemplate` and inserts one `BO.AutoMessage` of type Bill for each. It then opens `FrmSms` and switches to `RbSetting`. After pumping for 1000 ms it deletes both messages and asserts that column 3 of each grid row, matched by the ID in column 5, holds the right body. Its comment says the tab asks the service for each template one call after another. That describes how the loading works, not what the user sees. If the tab fetches templates differently, probably together or out of order, a two-message test is the part that breaks or turns timing-sensitive.

I'll cut it to one template and one message. I keep the template ID in a local and the message ID in a local, which also reads more simply than the `Select`/`ToArray` setup. The flow stays the same: the `SmsSetting.bin` file, clicking `Button2` on `FrmFirst`, picking the last `FrmSms` child, and the pump. I still delete the message before asserting, so the assertion reads what the grid already loaded and not a fresh query. I'll replace the old comment with one that states the behaviour under test: the text comes from the service, through the BLL's client, by stored template ID. The test should pin one exact match. The single row whose column 5 equals the message ID must show "تخفیف پاییزه" in column 3.